The field-select dialog and the expression editor depend on server-side AJAX demo methods. These supply the common field list (with or without the fixed fields), translate a filter expression into readable Chinese, and describe the chosen employee types. No test covers these calls today. If they break, the pickers would just come up empty and nobody would notice. We want this path covered end to end, as a logged-in user would hit it.

The existing tests log on through the site browser and use small helpers. `Time` gets the current period, `Call` invokes the usual AJAX wrapper, and `Los` pulls a value out of the response. None of them reaches the Salary.Web.AjaxNet.DemoMethods wrapper, which is the one the field-select and expression-editor widgets call. I'll first check that the page registers the client stub for GetCommonFields. Then I'll get a query via GetQuery and its extended-field descriptor via GetExtField, because the demo methods need that descriptor as str_extField. I'll post straight to the csharpwrapper handler URL with _method set, instead of adding another helper to `Call`, since this wrapper uses a different type name. A local function keeps it short and asserts that every answer ends in a null error.

The test should pin down several things. With fixFieldsInclude=true, the fields include both the display name 人员编号 and the fixed field emp_name. With false, emp_name is absent. Translate turns efc02 = '1' into 人员编号 等于 '1'. EtypeSelectionDesc for +1 mentions 在职人员. These strings depend on the seeded demo data, so they probably need a look if the fixtures change.